The Timer class is verbose: a hand-written backing field and getter for IsStarted, a Restart that does redundant work, and nested ifs plus an explicit null check around the done callback. I want it shorter and in current C# style so it matches the rest of the codebase's cleanup, with exactly the same timing behaviour.

Today Timer keeps m_IsStarted behind a read-only IsStarted property. Restart calls Stop and then Start. Stop only clears the flag, and Start resets m_Elapsed and sets the flag again, so the Stop call adds nothing. Update adds Time.deltaTime to m_Elapsed only while the timer is started. Once m_Elapsed reaches m_Duration (the check is >=), it stops the timer and then calls m_OnDone if one is set. I'll make IsStarted an auto-property with a private setter and drop the field. Restart will just call Start. Update becomes a single condition that uses && short-circuiting, so elapsed time still accumulates only while started.

The ordering that matters stays put: Stop runs before the callback. A handler that calls Start or Restart to loop, which BaseHint's loop delay probably relies on, still re-arms the timer. I'll use m_OnDone?.Invoke(), which keeps the null case harmless. A test should check that the callback fires once when elapsed reaches the duration, that nothing accumulates while stopped, and that Restart from inside the callback runs another full cycle.